In the quarter (Trimestre) view, the command guarded here, probably forward navigation, stays enabled when the displayed quarter spans a year change. For example, in January, a quarter starting in November or December of the previous year can still move forward past today. It should be disabled whenever the current quarter already includes today's month.

For TypeView.Trimestre the handler sets e.CanExecute to false when _firstDay's month matches this month, last month or the month before, and the year equals today's year. That only works while all three months are in the current year. Across a year boundary, the fallback branches compare _firstDay.Month with DateTime.Today.AddMonths(-1).Year and DateTime.Today.Year. A month number never equals a year, so the else-if never fires and the final else always enables the command. A quarter starting in last December or November is therefore not blocked.

I'll make each check compare month with month and year with year. The first branch stays for the same-year case, with an added requirement that _firstDay.Month is not after today's month, so it only matches real past-or-current months. The second branch checks the month and year of AddMonths(-1). The else checks the month and year of AddMonths(-2). Tests should cover January and February (quarters starting in the previous November or December are blocked), a mid-year month, and an older quarter that stays enabled.